The payroll screens register their header groups and body grids under old tab addresses such as Tab0, Tab1, Tab2 and Tab16. Other payroll code, including the net salary calculation, now looks these up by the screen names H0, H1 and Body. For the process leave applications screen, the empty header group, the header fields and the Adjustments grid, together with its Delete menu item, should be found under those names. Otherwise helpers that look up the grid or header by address come back empty.

Right now this design sets the empty "Header" group's address to FTabs.Tab0, the second "Header" group carrying the eight header fields to FTabs.Tab1, and the Adjustments BFD to FTabs.Tab16. Both header groups share the GBName "Header", so address is the only thing that tells them apart. The payroll helpers now locate grids by calling GetBFD with FTabs.Body, and the sibling designs (loss of pay, leave openings, leaves details) are moving to H0 and Body. This screen would be the odd one out, and a lookup by Body would miss its Adjustments grid. I'll map Tab0 to H0, Tab1 to H1 and Tab16 to Body. H1 keeps the two header groups distinct. Collapsing both onto H0 would break that.

The header columns are built with hF1.address, and the Delete CustomMenuItem takes BFD.address. Both pick up the new values automatically, so only the three assignments and the summary and inline comments need to change. I still need to check whether any code for this screen hard-codes Tab0, Tab1 or Tab16 strings, or persists layouts keyed by the old names. I also need to confirm that FTabs defines H0, H1 and Body. A test in the style of the existing payslip test should build a screen with a BFD at FTabs.Body and check that the helper finds and updates that grid.